For the Zenlalio TRICFbox Süd (an on-the-roof mounting on a flat roof), the page's parts list has no lines for the base rails. These rails are of the Klickbox rail type. They never get into the requirement list the parts list is built from, and the rail type "Rigold Z" is missing from the Zenlalio tables. The parts list should show the base rails as whole bars of "Rigold Z", so the bill of materials is complete.

The rail-kind enumeration gives Klickbox its own value. The TRICFbox Süd parts list reads from the requirement list of the basic mounting rails, so rails marked Klickbox are never collected. I make Klickbox an alias of Grundschiene. That way its rails land in the same requirement list without a second collection path. An alias would shift the implicit numbering of the entries after it, so I pin Modulklemmschiene to 26. That keeps its numeric value, and the values of the entries that follow it, as they were. Anything that stores or compares these numbers still needs a look. With the alias, code that switches on both Klickbox and Grundschiene as separate cases would collide, so those spots need checking too. The Zenlalio rail-type tables also need a "Rigold Z" entry.

The test runs against the Zenlalio tables. Before loading, it clears the rail-type and rail databases, so the fixture does not rely on anything left in them. It opens a Zenlalio system on the roof and asserts that the roof's system is TRICFboxSuedAufstaenderung. It then fills in and calculates the page and checks that some parts-list line key starts with "Rigold Z".